The timestamp helper behind our ID generation counts milliseconds only from midnight, so the same values come back every day. It also only separates two calls that land in the same millisecond. A clock that reads earlier than the previous call can still produce a repeat. Values should keep counting from the start of 2000 and never fall back or repeat within a process.

Today `EarliestTime` is built from the `TotalMilliseconds()` extension on `new DateTime(2000, 1, 1)`. As its own comment says, that is only the time of day, so it is 0. `currentTime` is therefore just milliseconds since midnight, and the sequence starts over each day. The guard also only fires when `_lastTime == currentTime`. It sleeps and then does `currentTime++`, so that only moves one step past a collision. If the new reading is below `_lastTime`, whether at midnight or when `DateTime.Now` is set back, the value goes through unchanged and can match one already handed out.

I want both parts based on `Ticks / TimeSpan.TicksPerMillisecond`. Then `EarliestTime` becomes the real millisecond count at the start of 2000, and the difference keeps growing across days. I'll change the check to `currentTime <= _lastTime` and set the value to `_lastTime + 1`, so output always rises inside the process, even when the clock steps back. I'll keep the sleep and the lock as they are. Both comments need rewording to match, and the new one still says plainly that this gives no uniqueness across processes. A test should check that repeated calls return strictly rising values, and that a result is roughly the milliseconds elapsed since 2000 rather than a time-of-day figure.